The extended symbol panel view model, SymbolInfoExVM, has no way to be built with a chosen layout and code-display setting. Its change event also starts out uninitialised. Callers need to build a usable extended panel the same way they build the base panel, with its change event ready to subscribe to.

SymbolInfoExVM derives from the base symbol panel VM and adds fields of its own: the _onChangedEvt F# event and the optional subscriber disposables. Nothing in the class creates _onChangedEvt, so anything that touches OnChangedEvt would hit a null field. The base SymbolInfoVM is getting a constructor that takes omitCode and a SymbolInfoLayout and sets up all its subjects and visibility. The extended class should take the same two arguments, pass them to that base constructor, and create its own event. The option fields can stay unset, which presumably means "no subscription yet". I'll check that null is treated as None wherever they are read.

The closure adapters now sit under Trading.Orders' ServiceRegistry, so I'm adding that using. A test should build SymbolInfoExVM with each layout and confirm that OnChangedEvt accepts a handler without throwing. It should also confirm that the base visibility defaults follow the layout it was given.